The task management server code no longer builds against the shared task-management enums. SelfServiceTask still uses status and validation-context names that the common definitions do not provide, such as Success, OnlyPartialSucceeded, Execute, Remove, ExecuteOne and RemoveOne. Sibling tasks and the log writer have the same kind of drift. I want every task class to use the names the shared enums actually define, so the server compiles again. Button validations created from a definition must still be found again when a task is loaded from stored arguments, and execution results must keep their current meaning.

SelfServiceTask builds four lists of button validations from its definition: execute, delete, execute-one and delete-one. Each list is tagged with a StateValidationContextEnum value: Execute, Remove, ExecuteOne and RemoveOne. When the task is rebuilt from load arguments, it splits args.StateValidations back into those four lists by comparing Context against the same four values. Its execution paths set ExecuteTaskResult.StatusType to Success. When exactly one record is run, a Success result becomes OnlyPartialSucceeded. If the result is null, the fallback `?? StatusType.Invalid` is used for the comparison.

The shared StatusType enum in the common project only has Ok, RequireMoreInfo and PartialOk. It has no Success, OnlyPartialSucceeded, Invalid or Default, yet the server code refers to all of them. Sibling code already uses other context names. The matter-style task filters on ExecuteButton and ExecuteOneButton. So the server code and the common definitions have drifted apart, and the build fails. The same drift shows up in the case party task, which uses NeedMoreInfo where the enum has RequireMoreInfo and a generic Button context. It also shows up in the log writer calls that pass CompleteTask and UnCompleteTask, where TaskGuideLogType has Complete and UnComplete.

I'll move the callers onto the names the common enums use. Success becomes Ok and OnlyPartialSucceeded becomes PartialOk. The self-service contexts become ExecuteButton, DeleteSelfServiceButton, ExecuteOneButton and DeleteOneSelfServiceButton. In the other task, AssignButton and RemoveAssignedButton become AssignDossierButton and RemoveAssignedDossierButton. The case party update-one button uses ExecuteOneButton. Some states really are missing from StatusType and are still referenced: Cancel, Failed, Invalid, NewExecution and Default. I'll add those to the common enum instead of rewriting the logic that uses them. TaskGuideLogType also gains the kinds other code expects. Another option the code invites is alias members such as Success = Ok. I'm not doing that, because two names for one state would make each comparison depend on which spelling the reader knows.

The main thing to get right is symmetry. Whatever context a validation is created with in the definition constructor must be exactly what the load path filters on. Otherwise the buttons silently lose their validations after a reload. I'll change both sides of each pair together. The self-service ExecuteOneButton and the case party ExecuteOneButton now share one context value. That is fine inside each task, but I still need to check whether anything groups state validations across tasks by context alone. Appending new StatusType members after PartialOk keeps the existing numeric values. Context values that are persisted by name or number still need a look, though, because renamed members could stop matching stored rows.

I'm keeping the behaviour the same. A single-record self-service run that returns Ok is still downgraded to PartialOk. A null result still falls back to Invalid and is left alone. The empty-data and final fallback results still report Ok with TransactionalTaskExecution set to true. The remaining references across the files that aren't open to me still need a compile pass to catch any further old names.

A test should pin down the round trip. Build a self-service task from a definition with validations on all four buttons, pass those validations through the load path, and check that each lands back in its own list. It should do the same for the assign and remove-assigned buttons. It should also check that a single-record run ending in Ok comes back as PartialOk, and that a run with no data comes back as Ok.